The point-import loop keeps the point numbers it has already seen in a list named `CoDEs`, a name that doesn't say what the list holds. Rename it so the duplicate check and the 10000 renumbering read clearly. Behaviour must stay exactly the same.

In the reader loop, `CoDEs` collects each `p3DS.Number` so that later points with the same number are skipped. When `start` is set, every entry in `p3DList` has 10000 added to `Number`, and the same 10000 is added to every entry of the tracking list so that it stays in step with the shifted numbers. The comment already explains that the duplicate test uses the number after any shift. Nothing about the list is a "code", and the odd capitalisation makes the three places it is used hard to link. I'm renaming it to `numbers`, which matches `Number` and the comment. This is the same cleanup as renaming `harm` to `deformation` in the deformation code.

This is a pure rename of a local variable, so declaration, Contains, Add and the shift loop all change together and nothing outside the method is affected. I'll check that `numbers` doesn't clash with another local in scope. Import should behave as before: duplicates dropped with the first occurrence kept, and the +10000 offset applied consistently to points and tracking list.